The partner list screen loads its data on a background thread and fills the bound partnerList from that thread. If the database call fails, nothing tells the user. The list should fill on the UI thread, and a failed load should show an error alert instead of failing silently.

Right now Init starts the load with Task.Run and does not await it. Inside, it awaits GetPartnerListAsync(searchType), sorts by ID, then clears and refills partnerList. Because of Task.Run, that refill happens on a worker thread, and partnerList is the list the view binds to. Changing a bound collection off the main thread is probably a crash or rendering risk on the platforms. Any exception thrown there also vanishes into an unobserved task, so the user just sees an empty list. I want the same fire-and-forget shape that the sibling view models are moving to: Device.BeginInvokeOnMainThread with an async lambda, and the body wrapped in a try/catch that shows ex.Message through Application.Current.MainPage.DisplayAlert.

Init still returns before the load finishes, and I keep that on purpose so callers are not blocked. It also means the search filter still reads the old partnerInnerList until the load completes. I keep that documented rather than changing it here. The database await itself yields, so the main thread is not held for the whole query. A test should check two things: the collection changes happen on the main thread, and a throwing InventoryDB produces an alert instead of an unhandled exception.